readShort accepts values well outside the 16-bit range, from -65538 up to 65537, and then silently truncates them. For example, 65536 comes back as 0. Values that cannot be represented as a short should be rejected with error 26 instead of being returned as corrupted data.

Right now readShort calls readLong and throws error 26 only when the value is above 65537 or below -65538. Those bounds are far wider than a short can hold. Anything between the short limits and those bounds passes the check, and the (short) cast then keeps only the low 16 bits, which is what the existing comment describes. The callers get a wrong number with no error. The fix is to compare against short.MaxValue and short.MinValue. That way every accepted value survives the cast unchanged, and the comment should say so. I'm keeping the existing error code, message and exception construction. The cursor behaviour also stays as it is: readLong has already consumed the field, even when the value is rejected.

Tests should cover the exact limits. short.MaxValue and short.MinValue must come back unchanged. One past each limit must throw error 26. So should a value like 65536, which used to return 0. Whether any caller relied on the old wrap-around probably still needs a look.